When I rerun a plain 拍照片 task from 任务历史 with 修改参数重生成, the person photo I used is not brought back. Only tasks from the style studio restore their identity reference. A plain photo task should come back with its person image, in the same identity mode, so it can be re-tweaked without picking the person again.

RestorePhotoForRerun already splits on whether the source has a ClientShoot when it rebuilds style images. With a ClientShoot it reads the grouped paths. Without one it falls back to source.StyleReferenceImagePaths, keeping only files that still exist. The appearance image has no such split: it always comes from FindExistingGroupPaths(groups, "身份参考"). A plain photo task has no shoot spec, so it probably has no "身份参考" group to read, and the person is lost even though the JobRecord carries AppearanceImagePath.

I'll give appearance the same branch as the styles. With no ClientShoot, use source.AppearanceImagePath if File.Exists says it is there, otherwise null. With a ClientShoot, keep the group lookup. Checking existence avoids restoring a dangling path, and a null or missing path just leaves no person set. The background lookup stays as it is. The test builds a JobRecord with only ImagePath and AppearanceImagePath. It then asserts that composer.AppearanceImage.Path equals the person path and that ImageIdentityModeIndex is 1. The second check pins down that the composer also switches into the identity mode that uses the restored person, which I still need to confirm in the existing restore flow.